In the bit-setting helper in the Power namespace, the local that accumulates the rebuilt register is named `reh`. The name reads like a typo of `reg` and makes the method harder to follow. Give it a clear name, with no change in behaviour.

The method puts `reg` into a BitArray and sets or clears `bitNumber` to `state`. It then rebuilds a ushort by adding Convert.ToUInt16(Math.Pow(2, i)) for each set bit and writes the result back to `reg`. The accumulator is called `reh`. Next to `reg` it looks like a misspelling, and a reader has to check whether the two were meant to be the same variable. Renaming it to `value` says what it holds: the new register value before it is assigned back. I am keeping the change to a rename. The Math.Pow summation and the existing comment, which says bitNumber must stay within 0–15 or Convert.ToUInt16 throws, stay as they are.

The local is used only inside this method, so nothing else has to change. Behaviour is identical. A test should still confirm that setting and clearing bits gives the expected register values, for example bits 0 and 3 giving 9.